The capital-flow ring chart's percent labels get messy when several segments sit close together. Labels on the same side of the ring can land on top of each other, and the leader lines joining labels to segments can cross, so the reader can't tell which percentage belongs to which slice. Each side of the ring should show its labels in a tidy column along the control's edge, in the same top-to-bottom order as their segments, never overlapping and never running past the top or bottom. Guides should stay simple straight elbows when they don't cross, and go around the ring when they would.

The chart already draws a ring of segments and has a `RingGuide` record that models a guide as an anchor plus an elbow and can report the guide's y at a given x. I need to check that the helpers I plan to lean on exist in this file: `RingPoint`, `RingGuideBrush`, `CanDrawStraightGuides` and `DrawRoutedRingGuide`, plus the radius, padding and gap constants. Any that are missing have to be added with this work. The core problem is that a label placed at its segment's natural height, a fixed radius out, collides with its neighbours whenever two segments have similar angles.

I'll handle each side of the ring on its own. Guides with a non-negative cosine go to the right, the rest to the left. Each side is sorted by the sine of the angle, so the list runs top to bottom on screen. Then I walk down the list. Each label wants to centre on the y of its angle at `RingLabelPreferredRadius * RingScale`, but its top may not rise above the previous label's bottom plus `RingLabelRowGap`, and never above 0. If the stack ends past `Bounds.Height`, I shift every label up by the overflow, clamping each centre at half its height. That keeps the order and spacing, rather than squeezing only the last labels.

Labels sit flush to the edge: on the right at the width minus label width minus half `RingLabelPadding`, on the left at half the padding. The guide ends `RingGuideLabelGap` short of the text. To decide between straight and routed guides, I compare whole-side sets rather than pairs as I draw. Only the full set of guides on that side tells whether any two cross. For that comparison I build the guides relative to the center and mirror the left side's x by `direction`, so one crossing test covers both sides. Its elbow y is the label's final y, not the angle's y. If nothing crosses, each guide is two segments: anchor to elbow at the elbow radius's x and the label's y, then across to the label. Otherwise every guide on that side goes through `DrawRoutedRingGuide`, using a pen coloured per segment index.

Edge cases: a side with no labels returns early. A segment whose cosine is exactly zero counts as right-side. Labels are drawn in the first loop, before any guide, so the two loops must use the same `ends` and `labelYs`. The center-relative elbow used for the crossing test has to agree with the absolute elbow drawn in the straight case.

A test should cover several things. Labels on each side don't overlap and keep sine order. None starts above 0, and the stack is pulled back up when it would overflow the bottom. Right-side labels end at the width minus half the padding. Well-separated segments give straight guides, and crowded ones that would cross fall back to routing, on both the mirrored left side and the right.